In the helper that builds a unique output file path, the variable holding the assembled folder is called `path1`, which says nothing about what it holds. Readers have to trace the loop to learn it is the directory part. The name should describe its role, matching the readability cleanups in neighbouring code, with no change in behaviour.

The method joins `spath[0]` and the non-empty segments after it, adding `Path.DirectorySeparatorChar` between them, into a variable named `path1`. It then turns the file name into ASCII through code page 1251, with '?' replaced by '_'. It appends the name and the extension, and while `File.Exists` reports a clash it tries again with the counter `nb` added to the name. `path1` is the folder the file goes into, but the name suggests one path among several and hides that. I am renaming it to `folderPath`. I keep the loop and the string building as they are, and I am not switching to `Path.Combine`, because that could change how empty segments or a rooted segment are handled.

This is a rename of a local variable only, so the signature, callers and output stay the same. I need to update every use: the join loop, the first candidate path and the retry inside the while loop. A test should check that the returned path is still the same for a fresh name and still carries the numeric suffix when the file already exists.